When an invoice is generated from an animal movement, the saved invoice header has a VAT rate of zero, even though the VAT amount is computed correctly. The header should store the VAT rate from the sales parameters, because reports and documents that read the rate from the header currently show or use a wrong value. The invoice screen should also open with the movement's customer name and branch already filled in, so the user can confirm who is being billed before saving. The invoicing test should cover both behaviours.

In FrmGeneracionFactura the header is built in one block. `unEncabezado.poriva` is set from `ParametrosVentas.moniva`, and a few lines later, in the group that zeroes `utm` and `IndicadorServicio`, it is set to 0 again. The second assignment wins, so every invoice from this path is saved with `poriva` of 0. The amounts themselves are fine. In the existing test the net is 835000 and the VAT is 158650, which is 19% of that net. So the stored rate is the only wrong value, and it is wrong because the field gets overwritten.

The fix is to drop the zeroing line and keep the assignment from the parameters. I could instead move the parameter assignment below the defaults block, or derive the rate by dividing `iva` by `neto`. Reordering still leaves a stray default that someone could later move back above the real value. Deriving the rate would add rounding to a number that already exists as a parameter. Removing the second write is the smallest change and leaves one source for the value. I still want to check whether anything downstream relies on `poriva` being 0 for these invoices, such as an export or an exempt-document branch. Nothing in this block suggests that, but it needs a look.

The second point is what the user sees. After pressing `BtnFacturar` on `FrmMovimiento`, the invoice form should already show the customer's name in `txtNomcte` and the branch in `CmbCodSucCliente`. The user should not have to re-enter the rut or pick a branch by hand. I need to check how the form loads those controls when it is opened from a movement. The branch list probably comes from `conCtacteSucursal`, so the customer needs at least one branch row for the combo to have anything to show.

That affects the test fixture. The `Movimiento` helper already deletes and re-inserts the `conCtacte` row for the rut. I will do the same for `conCtacteSucursal`, with branch 1 named 'PLANTA OSORNO'. Deleting first keeps repeated runs clean. One edge case is a customer with several branches, where the form has to choose one. Another is a customer with none, where the combo should stay empty rather than fail. The fixture only covers a single branch, so the other two cases depend on how the form already chooses a default branch.

For the test, I will add a step to the `Pantalla` sequence right after the invoice button is clicked and before `Grabar`. That step reads the name text box and the branch combo into a local array, so the assertion checks what was visible when the form opened and not what is there after saving. I will then assert that the array holds "CARNES DEL SUR" and "PLANTA OSORNO".

The header assertion gains `poriva` with an expected value of 19. That value matches the VAT already asserted and assumes the test database's `moniva` is 19. The other header checks stay as they are: rutcte, neto, iva, totimpadi, total and codsii. So do the detail-line checks and the message check for "Documento 1 N° 880001" with its total of 995725. I will also update the test's summary comment to mention the customer and branch on screen and the VAT rate taken from the parameters.